The scene that is built in code for the main screen does not start its parts in the order the real scene does. The screens run their Start before GameStatic has finished the login, so they read state it has not stored yet. MainUI also starts before the song lists, even though a comment already says the lists should come first. The built scene should start its parts in the same order as the real scene, so that tests and tools built on it behave like the game.

Right now MainScene makes the Canvas, then MainUI under it, then mainMenu under MainUI, and only after that homeUI and listSongController. So MainUI exists before the lists, and the existing comment about the lists coming first is wrong. The GameStatic root, which carries GameStatic, AdsPopup, MyIAPManager, BGMusicController, AdsManager, GameSounds and SongDiscAvatar, is created near the end, after the game controller setup. I rely on Start running in the order objects are created. That means every screen's Start runs before GameStatic's Start, and GameStatic's Start is what finishes the login and stores what the screens read.

I could make the screens wait for the login, but the goal is to copy the scene's order, not to change how the runtime code behaves. So I create the GameStatic root first and leave the rest of its setup where it is, where it already gets the component and sets songData and mainUI. For the menu, I make mainMenu with no parent, build homeView and allSongView under it, then create MainUI under the canvas and move the menu under it with SetParent, keeping local values. The hierarchy ends up the same as before. Only the creation order changes. I still need to check that Obj accepts a null parent. A test should show that the screens see the stored login data in their Start, and that the lists start before MainUI.